The static data loaders treat a trailing newline at the end of a table file as one more data row. In tables whose rows need at least nine fields, that empty row throws during initialization. A file that ends with a newline should load cleanly, with no phantom row.

Right now the DailyMissionLib loader reads the bytes, converts them to a string and splits on '\n'. It then walks rows from index 2, because the first two lines are headers. When the file ends with a newline, Split yields a final empty string. That empty string becomes a row with a single field, so the nine-field requirement makes it throw. The comment even records that the empty row is still parsed.

I could skip blank rows inside the loop, or use RemoveEmptyEntries on the split. But RemoveEmptyEntries would also quietly drop blank lines in the middle, which would hide malformed files. Trimming trailing '\n' before the split targets only the end of the file, so I'll use TrimEnd('\n') and update the comment. The same pattern runs through the other loaders, including Language, which starts at index 0, so each one gets the same change. Only '\n' is trimmed. If files use CRLF endings, a trailing "\r" could probably still remain, and that needs a look. A test should load a table that ends with a newline and check that the row count equals the number of data lines. It should also check that a file without a trailing newline behaves as before.